The notification-tap handling in this view model still refers to the old notification type names and to the pages models namespace, so it no longer lines up with the project's current naming for notification kinds. It needs to match that naming again so the project builds. Tapping a preset, ID-link, share or event notification should still open the same page it does now, with the sync state handled exactly as before.

The tap handler switches on item.NotificationType, cast against NotificationTypeEnum members named Preset, IDLink, BookShare and LGPJ. The first three cases set DataSyncManager.GetInstance().IsDirty before opening their page. The event case builds the LGWebViewModel page from item.ForeignID as the schedule id and does not mark the sync state dirty. The notification kinds now go by different names: the badge constants elsewhere already read NotificationTypeEnum.Notification and NotificationTypeEnum.EventNotification. The old names probably no longer exist, so these case labels break. I am mapping Preset to Notification, IDLink to IDLinkNotification, BookShare to ShareNotification and LGPJ to EventNotification. The using for GarviDor.Core.Models.Pages also goes, as in the sibling view models, since nothing here seems to need it any more.

I am only renaming the labels. I am not restructuring the switch or moving to the new integer constants class, because that class has no member for the ID-link or share kinds. What matters is that each renamed member has the same integer value as the one it replaces. If any value shifted, a tap would quietly fall through to the wrong branch or to none, and the compiler would not catch it. I still need to check each value in the enum. Every branch body stays as it is, including the event branch ignoring LinkURL and not setting IsDirty. A test should feed one item of each of the four types and check which page opens and whether IsDirty ends up true.